The company-name field's character filter does not work. Disallowed characters such as "@" or "#" are never caught, so the field accepts anything. Allowed punctuation, including square brackets, underscores and Thai characters, should still pass, and other characters should be stripped as intended.

Both branches that check CompanyName.Text build the same Regex. One path, when _loadedcom is true, drops the last typed character. The other clears the field. In the pattern, the unescaped "]" right after "[" closes the negated character class early. Everything after it, from the underscore and apostrophe through "&+!=ฯ฿ฺ", the quote, the space and a literal "]", becomes a sequence, with "?" and "+" acting as quantifiers, that must follow the disallowed character. Ordinary input never contains that sequence, so IsMatch is practically always false and neither branch ever fires.

The fix is to escape both square brackets inside the class. The class then runs to the final "]" and includes every intended character, and the two branches behave as their comments describe. I keep the rest of the pattern as it is, including the ",-:" range, so the allowed set does not change beyond what was clearly meant. Both copies of the pattern must change together. A test should pin down that "@" is removed or cleared depending on _loadedcom, and that "[", "]", "_", Thai letters and spaces are kept.